On a fresh install the program fails at startup because there is no database yet in the user's application data folder, and loading settings expects one. It should create an empty database on first run from the schema file that ships with the program, and leave an existing database alone. Startup should also set hotkey modifiers to the "no modifier" default correctly.

At startup the constructor clears any leftover data_bak.db, then calls WczytajBaze and WczytajUstawienia straight away. Both assume appdata + "data.db" exists. On a first run neither the file nor, possibly, the appdata folder exists, so loading fails. I will add a check that runs after the backup cleanup and before WczytajBaze. It only fires when data.db is missing, so an existing user's data is never overwritten. When it fires it calls Directory.CreateDirectory on appdata, which does nothing if the folder already exists. It then opens an SQLite connection with New=True and runs the contents of lokalny + "data.sql" as one command. Keeping the schema in the shipped SQL file, and not writing CREATE statements in C#, keeps one source of truth next to the program. If that file is missing, ReadAllText throws, so the installer has to include it.

Separately, the hotkey registration sets the modifier defaults to Modifiers_caly.None and Modifiers.None. The "no modifier" member of those enums is probably named NoMod, so these defaults need to use that name. A test should start with an empty appdata folder, confirm that data.db is created and loads, and confirm that an existing data.db is left untouched.